Runtime parameter updates on rule engine nodes have no effect today. Every update is aimed at a fixed property name, not at the property it names. Its value is not converted to that property's type. Any change is also lost the next time the node properties are read from the configuration. Updates should change the named property with a properly typed value and persist.

Today the update loop calls type.GetProperty("Parameter") for every update, whatever r.Parameter says. That either fails, which raises the "Could not get property" message, or always hits the same property. It then writes r.Value as-is. That value is probably text, so SetValue on a non-string property would throw. Worse, the props object here is deserialized from the configuration. Going by the old comment, NodeProps is read anew each time, so edits to props are thrown away. So there are three problems: the wrong lookup name, no type conversion, and no persistence.

I'll look up the property by r.Parameter. I'll convert the value with new JValue(r.Value).ToObject(pi.PropertyType), which reuses the Newtonsoft conversion the configuration already goes through. After the loop I'll write the changed object back with NodeConfig.NodeProperties = JObject.FromObject(props). The other node types share this same pattern, so they need the same fix. A test should update a non-string property such as an int or a bool by name, then read NodeProps again and check the new value. It should also check that an unknown name still raises the error message and skips that update.